When a sound attachment download fails, for example because the link has expired, nothing tells the user. The progress bar can be left showing and the file just never arrives. The failure should be reported to the user, and the progress display should reset.

Right now the download path builds `filepath` by swapping the drive prefix of `fullfilepath` for "D:". It subscribes `wc_DownloadProgressChanged` to the WebClient's progress event and calls `DownloadFileAsync`. Nothing listens for completion. If the request errors, such as a 403 or 404 from an expired attachment URL, the async call swallows the exception and nothing reaches the UI. The progress bar probably stays wherever it last was.

I'll handle `DownloadFileCompleted` with a handler next to the progress handler and subscribe it just before `DownloadFileAsync`. When `e.Error` is non-null, it sets `progressBar.Value` back to 0, hides the bar, and shows `e.Error.Message` in a MessageBox titled "DiscordBoard". The successful path keeps whatever behaviour it has today. I'm not wrapping the call in try/catch, because async download errors only arrive through the completion args. Cancellation also ends up in this event; whether it can happen here still needs a look.

A test should pin down two things. An unreachable URL produces one message and hides the bar. A good download shows no message.